When sources are loaded together with their resources, categories and applications, a category or application is sometimes attached to the wrong resource. It is linked to the most recently added resource of the source rather than the resource on the row where it appears. Each category and application should be linked to the resource on the same row, so that the loaded object graph matches the data.

The row-mapping loop keeps `currentResource` and changes it only when a resource `r` is seen for the first time in `current.Resources`. On later rows that repeat an already-added resource, or that have no resource at all, `currentResource` keeps pointing at the last new resource. When a new category `c` or application first appears on such a row, it is assigned via `currentResource.Category` or `currentResource.Application` to that stale resource. The comments even describe this "most recently added" behaviour, which is what produces the wrong links.

I want `currentResource` to track the row every time. When `r` is new, I add it as now. Otherwise I set `currentResource` to null when `r` is null, or to the existing instance from `current.Resources` with the same `ResourceId`. I use the collected instance rather than `r` itself so the link lands on the object that is actually in the graph. A null resource now means the category or application is not linked to anything, which is correct. The comments need to be reworded to match. A test should load rows where an earlier resource repeats alongside a new category, and check that the category attaches to that resource and not to the last one added.